The code that loads a saved row into the trainer's controls is full of redundant casts. In the loading method, every empty rating or action column sets its control to "(int)0". A few related range-bar and editor handlers have similar leftovers, such as an "(object)" wrapper or a doubled "(int)(int)". These casts do nothing, but they add noise and make readers wonder whether a conversion matters there. I want them cleaned out so the code reads plainly. Nothing should change in what the controls display or store, including when a column is empty.

The row-loading method works column by column. For each of tcOffensive-style rating fields and the eight action tracks (AttackDirect, AttackWithFeints, AttackOnTheBlade, AttackCombined, ParryRiposte, CounterAttack, TotalParry, AttackOnThePreparation), it checks whether row["..."].ToString() is an empty string. If it is not, the value is parsed. If it is, the control's Value or the track's SuccessValue is set to "(int)0". The same fallback appears for uNumBoutsWithScore and the three style sliders stOfDef, stManWait and stPremSpont. The literal 0 is already an int, so the cast changes nothing about the value or its type. It is just clutter repeated about twenty times.

I need to check that dropping the cast cannot change the conversion the compiler picks. Whatever the declared type of these Value and SuccessValue properties is, assigning a bare 0 goes through exactly the same conversion as assigning (int)0. That holds for an int, for a wider numeric type via implicit widening, and for object via boxing an Int32. So the stored value and its runtime type stay identical. That is the whole justification, and it means no call site or property signature has to change.

The same cleanup belongs in the neighbouring handlers. In the double range bar's RangeChanged handler, the "(object)" wrappers around doubleRangeBar.SuccessValue and RangeMaximum / 10 only spell out boxing that happens implicitly. The comment there says a bar value of 735 shows as 73, which suggests RangeMaximum is an integer type, so the division result does not change. In the single range bar handler, "(int)(RangeMaximum/10)" and "(int)(100 - RangeMaximum/10)" are probably redundant for the same reason. I should confirm RangeMaximum's type before dropping those casts. If it were a floating type, the cast would be doing real truncation and would have to stay. In the appointment editor, "(int)(int)this.comboEditorType.Value" collapses to a single "(int)". That remaining cast is a real unboxing from object, guarded by the "is int" check, so it must not go.

I am deliberately not touching the int.Parse calls in the non-empty branches. The comment there notes they throw FormatException on non-integer text such as a decimal. That behaviour is separate from this cleanup and deserves its own decision. The repetitive if/else pattern could also be folded into a small helper that reads a column with a default of zero. That is tempting, but it would be a structural change to a long method. Here I want a mechanical edit whose correctness is obvious at a glance. The group update that runs after all eight tracks load stays where it is.

There are few edge cases, because only compile-time noise goes away. The one thing to watch is overload resolution: if a Value setter were overloaded for several numeric types, a bare 0 still binds to the int overload, exactly as (int)0 did. The project should build with no new warnings, and other files in the same cleanup probably need the same scrutiny about which casts are genuine conversions.

For testing, I want to load a row whose rating and action columns are all empty. Every affected control should then report a Value of 0, and each track a SuccessValue of 0, with the same runtime type as before. I also want to move both range bars and check that the numeric editors show the same numbers as before, including the truncated value for 735. Finally, picking each appointment type should still pass the right integer to SetAppointmentType.